The FPS counter keeps the real time of its last sample in a field named `timeleft`. It needs a comment explaining that the name is wrong. Rename the field so the name says what it holds, without changing behaviour, so readers don't mistake it for a countdown.

In `FpsCounter`, `timeleft` is set to `Time.realtimeSinceStartup` in `Start`. In `Update` it is compared against `newTime` with `newTime > timeleft + updateInterval`. It is used as the divisor base in `frames / (newTime - timeleft)` and reset to `newTime` after each sample. So it is a timestamp of the last sample, not a remaining duration. The doc comment exists only to warn about that mismatch. I'll rename the field to `lastSampleTime` and drop the apologetic comment, since the name now carries the meaning.

The field is private, so the rename should stay inside this class, though a quick search for other uses is cheap. The condition, the fps calculation, the `frames` reset and the `TextMesh` update stay exactly as they are, so no behaviour changes. The comment about real time and the "60FPS" example stays too. A test, if any, would just confirm the text still updates after `updateInterval` real seconds with the same value.